The server address validation method is named with an "Async" suffix, but it is synchronous and returns a plain bool. The name misleads readers into expecting an awaitable. It should carry a name that matches its synchronous behavior, with validation results unchanged.

The method is declared as a private method that returns bool, not a Task. The connect flow calls it directly without awaiting, even though the surrounding method awaits other calls such as DisplayServerMessage. The "Async" suffix breaks the usual .NET convention. A reader might think a missing await is a bug, or might try to await it. Dropping the suffix to make it IsValidServerAddress fixes the naming without touching behavior. Making it truly async would add overhead for no benefit, since the check is a plain synchronous computation.

This is a pure rename. The body, the argument passed (the raw address), and the branch that hides pbStatus and shows the warning all stay as they are. Because the method is private, I only need to update call sites in this class. The call inside the connect handler is probably the only one, but I still need to search the project for other references, including reflection or XAML bindings. No new test is needed beyond confirming that the build succeeds and that existing validation cases behave identically.